The generated implementation classes refer to the framework's `Main` by its short name. When another type called `Main` is visible in a closer namespace, that name can bind to the wrong type or fail to compile. Every `TypeInfos` lookup should keep reaching the framework's game info, whatever other `Main` types exist.

Today `impl_363d_hkpSphereCapsuleAgent__MustEndWithSemiColon.TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(13885u)`. The class sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` in that namespace, then in `NetScriptFramework.SkyrimSE`, and only then in `NetScriptFramework`. If a game type named `Main` lives in one of the closer namespaces, it shadows the framework class. That is probably happening now, or is about to. I write `NetScriptFramework.Main.GameInfo` instead, so the lookup no longer depends on what the closer namespaces contain.

I could add a per-file alias or use `global::`. Spelling out the namespace is the smallest change and matches what the sibling implementation files need. The return type already spells out `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so I leave it alone. Many other implementation files already use `NetScriptFramework.Main` in the same way. A check should confirm the project builds and that `TypeInfos` still returns the infos for id 13885.